When saving a service order (O.S.), if anything fails while the order is being built or saved, such as a bad value in a field, the failure is silently ignored. The order and stock go unsaved and the user gets no message. The user should be told the save failed and why.

Right now the block that builds the ModeloOS from the form (starting with dtEntrada.Value) and goes on to save the order ends in a bare catch with an empty body. Any conversion error or save error is swallowed. Execution then continues past the try into the totals recalculation as though nothing went wrong, while the order and stock stay unsaved. The comment above the order build even describes this silent behaviour. I also need to rewrite that comment so it no longer says errors are swallowed.

I'll catch Exception and show ex.Message in a MessageBox, prefixed with "Erro ao salvar a O.S.:" and using the error icon. Then I return so the post-save totals recalculation doesn't run against an order that was never stored. Just logging the error and continuing would leave the screen looking like the save worked. A test should feed an unconvertible field value and check three things: the error dialog appears, nothing is persisted, and the totals code is skipped.